When a block is aligned with note starts or durations aligned, notes near the end of the block can be left unaligned. Shifting earlier notes pushes later ones past the block's end time, and the loop then stops before reaching them. Every note whose original position was inside the block should be aligned. This matters now that sung notes from voice-to-notes are meant to be quantized to the snap grid over the whole song.

In AlignBlock, the start-alignment pass walks the time iterator from oStartTime while oTimeIter.GetCurrentTime() <= oEndTime. Each point it snaps adds to oTotalTicksResize, and the later points move with that shift. The loop body already recovers a point's pre-shift time as the current time minus oTotalTicksResize. The loop condition, however, compares the shifted time against an end that was given in pre-shift terms. So once earlier points have pushed things later, the last points in the range fail the test and are skipped. The durations pass has the same mismatch. This bites the voice-to-notes quantize path, which aligns from 0 to outSong.GetSongLength(): a note near the end moved forward could drop out and keep its sung time.

I'd rather translate the comparison than recompute oEndTime. In the starts pass I subtract oTotalTicksResize from the current time before comparing. In the durations pass I compare against oEndTime + oTotalTicksResize. I need to confirm that oTotalTicksResize still holds the shift total at that point, so the bound is probably right. A negative total, from notes snapped earlier, should work the same way. The quantize test should check that every note, including the last one, lands on the half-note grid in both start and length.